Pausing in multiplayer battles misbehaves around timers. When this player's pause request gets no answer, it expires but the loader stays on screen and the player is still treated as having a pending request. Declining the opponent's request leaves it live, so it can still report expiry later. After both players resume, the pause's own countdown can run out and resume the game a second time. The request and pause timers also interfere with each other. Each timer should run on its own and stop once its purpose is over.

In SingletonAwake both _pauseTimer and _requestTimer are assigned from GetComponent<TimerComponent>(), so they are one object, as the existing comment admits: starting one restarts the other. A request countdown can overwrite a running pause countdown, and the reverse. I want the request timer to be its own component, so I add a second TimerComponent to the game object for it. The opponent's request probably already has a separate timer, so this keeps this player's request and pause timers independent of it too. That still needs a look.

With the timers split, each must be stopped where its purpose ends. When the pause takes effect, the handler already stops _pauseTimer and should also stop _requestTimer, so a finished request cannot expire afterwards. ResumeGame should stop _pauseTimer, otherwise its full duration lapses later and fires OnResumeGame again. DeclinePauseRequest sends RequestPause(0) but leaves _opponentRequestedPause set and the request timer running. I clear both there. OnRequestExpired only sets _requestExpired. It should also clear _userRequestedPause so the player can ask again, and raise OnHideLoader, since nothing else hides the loader for a request nobody answered.

Tests should cover three cases. First, after a pause and mutual resume, stepping past the pause length leaves exactly one resume. Second, a declined opponent request never raises OnOpponentRequestExpired, even after the request window has passed. Third, this player's unanswered request hides the loader and leaves GamePaused false.